When a member who has no birthday or expiry date recorded is loaded and saved again, for example after only the remark is edited, the empty dates must stay empty. They must not be turned into today's date. Otherwise records quietly gain false birthdays and maturity dates.

The only change is a new test. It pins down the round trip through MembersBLL. It inserts a Members row directly with Birthday and MaturityDate left unset. It reads that row back with GetModelByID, changes only Remark, and saves with Update. Then it checks that both columns are still DBNull. The suspicion is that the model mapping or the update path probably replaces a NULL date with a default such as DateTime.Now when it reads or writes. That code still needs a look, and the test alone won't fix it if the behaviour is wrong. The fix would belong in the model or DAL mapping, not in this test.

I insert through raw SQL rather than through the BLL because the BLL path might itself fill in dates. I get the id with PublicMethods.GetMaxID and assert that Update reports IsSuccessed. That way a failed save can't pass as "unchanged". I check the actual column values and not the model. This catches a default written in either direction, on load or on save.